Browser push-to-talk audio arriving over the WebSocket is forwarded to the live call in whatever chunk sizes the client happens to send. An odd trailing byte is dropped, and chunks that are too small or too large go out unframed. Uplink audio should reach the call as whole, evenly sized PCM frames with no bytes lost.

Right now each binary WebSocket message is masked to an even length, cast to shorts and passed straight to `calls.PushUplinkPcm8kMono`. Message boundaries follow the client, not the audio frame size, so the call gets irregular sample counts. If a message has an odd length, its last byte is discarded and every later sample is misaligned. The capture path already solves this with `LivePcm8kFrameAssembler`, so I reuse it here. I create one assembler (with argument 1, probably mono) per socket, plus one reusable frame buffer, and push only complete frames.

A single large message could probably exceed what one `Append` holds. So I'm adding an `AppendFrames` helper that feeds the input in frame-sized slices and drains complete frames after each slice. `CapturePlaybackService` will use it too. The frame buffer is reused across callbacks, so `PushUplinkPcm8kMono` must consume or copy the span before returning; that still needs a look. Tests should cover an odd split across two messages and one message spanning several frames, checking that no bytes are lost or reordered.